When reading an external self-test value fails, for example with a timeout, the step still thinks a test is running, so the command stays disabled and the user cannot try again. Any read error should end the run cleanly.

The SetExternalValueCommand handler sets TestRunning to true, resolves the IGridInterfaceProtectionSelfTestFeature, enables self-test for a single read and switches it off again in a finally block. Errors from EnableSelfTest(false) are swallowed there. TestRunning is only cleared after the enclosing block has finished, so an exception from the read skips that assignment. Because the command's CanExecute is !TestRunning, the command then stays blocked for good.

The simplest fix is to clear TestRunning inside the same finally that already switches self-test off. It must come after the swallowed catch, so it runs whatever the read threw, and whether or not switching off also failed. The original exception still reaches the caller, and the comment should say that TestRunning is cleared whatever the read threw. A test should make ReadSelfTestValue throw something that is not a communication error, such as TimeoutException. It should then check that Execute rethrows, that TestRunning is false and that the state is back to Inactive. The read-task path probably needs the same check for SpfCommunicationException.